In shipped builds, pressing Z during the newbie tutorial resets it to its first step and hides the tilt hint and image. This is a developer shortcut that players can trigger by accident on devices with keyboards. It should work only in the editor.

In Update, UINewBie checks Input.GetKeyDown(KeyCode.Z) on every frame in every build. When Z is pressed, it sets _step back to 1 and deactivates txtTiltGO and imageTiltGO. Once step 3 is reached, no branch advances the tutorial, so this key is the only thing that can restart it. That is useful for testing but wrong for players. The simplest fix is to wrap the key check in a UNITY_EDITOR guard, which removes it from player builds entirely. A runtime flag would be an alternative, but it would still ship the code and would be more to maintain. I also need to update the nearby comment so it says the reset happens only in the editor.

The same kind of debug hotkey exists in UIDailyPanel, where pressing A calls PlayerPrefs.DeleteAll(). It gets the same guard. A test should pin down that pressing A does not wipe the player's daily-prize progress or gold outside the editor. A similar test could check that Z no longer resets the tutorial step.